When features are copied from the SDE geodatabase, some attribute values are taken from the local MDB feature rather than the SDE feature. Also, when no query condition can be built, a search still runs with an empty filter. Copied attributes should come from the SDE source, and an empty query should return nothing.

In the copy loop, the code checks that `pFeatureSde.get_Value(k)` is not a COM object. In the else branch, though, it writes `pFeaturemdb.get_Value(k)` into `pBuf`. The guard and the value being written refer to different features. The buffer is meant to be filled from the SDE feature, so the MDB value ends up in its place, and that value may be missing or stale. I'll read from `pFeatureSde` in that call so it matches the guard. Other branches of this loop probably deserve the same check.

In the query method, `queryString` is only assigned inside the conditions that build it, for example the `管点编号` clause using `SqlText(pointNo)`. If none of them match, it stays "". A WhereClause of "" makes `Search` return every feature in `pFeatureClasssde`, which is wrong here. I'll return null when `queryString` is empty, before building the filter. Callers probably already handle a null return, but that still needs checking. A test should confirm that an empty query returns null, and that a copied feature carries the SDE attribute values.